In the skill tree, switching tabs can leave the previously open panel visible alongside the new one. Pressing a tab that is already open can also shrink it to zero or a stale size. Only the chosen tab's panel should show, and tabs should keep their normal size.

On release, the tab darkens its Image, records queVaiAtivar as atualAtivo, and sets its localScale back to scalaAnterior. The comment there admits that only OnPointerDown stores that scale, and a press on the tab that is already open stores nothing. If that is the first press, scalaAnterior is still its default zero vector, so the tab disappears. Otherwise an older scale is reapplied. I will capture the tab's own localScale in Start, which is empty today. Then scalaAnterior always holds a sensible value before any press, and I leave the press logic as it is.

The activation method that checks atualAtivo != queVaiAtivar turns on queVaiAtivar but never turns off the other panels. Two panels end up active at once. Before activating, I will loop over todosObjetos and set each one inactive. If queVaiAtivar is in that list, that is harmless, because it is switched on right afterwards.

A test should activate the sword tab and assert that its panel is active and the fire panel is not. It should also press and release the already-open tab and assert its scale x stays 1.